Loading widget JSON saved by the editor fails or loses data. The editor writes timer directions as "Countdown" or "Timing", which the timer enum does not accept. There is also no way to read a horizontal text alignment of LEFT, CENTER or RIGHT. Both should deserialize cleanly so saved programs open correctly.

The timer-direction enum ends at COUNT_UP, so it accepts only the original uppercase values. The editor's own choices, "Countdown" and "Timing", have no matching member. With a string-based converter, an unknown name probably makes Newtonsoft throw instead of mapping it to something. I could write a custom converter that maps the editor names onto the existing members. Adding them as separate members is simpler and keeps what the editor wrote when the file is saved again. The catch is that any code switching on this enum now has to treat Countdown like the countdown case and Timing like COUNT_UP. Those switches still need a look.

Horizontal alignment needs an enum of its own, marked with StringEnumConverter the same way the vertical one is, with LEFT, CENTER and RIGHT. The new rich-text and colorful-text models probably reference it. A test should round-trip "Countdown", "Timing" and each alignment name through JSON and get the same strings back.